The progression tests click into list rows in the partner exp list and the catch-card window. They never check that those rows' labels were actually bound. A row whose label lookup fails can still pass as long as the click happens to work. The tame flow also has no test for the over-limit charm case. The tests should catch unbound row labels and confirm that asking for more charms than the player owns is refused with a notice.

Today the exp step in the partner test opens PartnerWindow, clicks OnClickExpBtn and taps ExpRow, then waits for the pet's level or exp to rise and checks that pill 20301 dropped by one. The catch step finds the card's row in GrabPetWindow and clicks OnClickUseItem. Neither step looks at what the window rendered. The "show" dump appears to report a "can not find" text when a row's label can't be found, so I can assert that this text is absent from "show PartnerWindow" right after tapping the exp row, and from "show GrabPetWindow" before using the card. That covers the exp list's rows and the cards' fight texts without tying the test to exact label contents, which would be brittle. The same absence check probably belongs in the mining page, the combat catch list, the stall info and the chat views too.

For taming, the window lets the player type a charm count. Before the existing valid entry of 2 - tamed, I type 99, commit it through OnInput, press OnClickUse, and expect the notice "You do not have that many charms." I'm assuming the player never owns 99 charms here. Running this first pins down that a refused use leaves the state untouched. The later "(+n)" assertion should then still hold with the running tame, and left = pet.tameTime is still read before any use.